The costume parameter screen decides whether the stance is the special Keisotsu/referee stance by reaching into the wrestler appearance data's nested pose enum. Stance checks should use the shared stance enumeration, so the parameter screen agrees with the rest of the stance handling and no longer depends on that appearance type.

In Cos_ParameterSetting there are two places that compare g.kamae against (int)WrestlerAppearanceData.PoseEnum.Keisotsu. The first is where the stance dropdown options are built: for that stance the list holds only "-", the dropdown is disabled, and navigation from Exit skips it. The second is Refresh, which skips writing kamae.value for that stance and otherwise picks g.prevKamae or g.kamae depending on revert. The behaviour is correct. The issue is that the check depends on a pose enum nested in the appearance data class rather than on a stance type that stands on its own.

I am switching both comparisons to (int)StanceEnum.Referee. The two places have to change together. If only one changed, the dropdown and Refresh could disagree about which value is the referee stance. The risky part is the underlying integer. StanceEnum.Referee probably needs the same value that Keisotsu has today, because g.kamae values are already stored. That still needs checking, as do any other uses of PoseEnum.Keisotsu in the other files that change. A test should confirm that with the referee stance the options are just "-", and that Refresh leaves kamae.value untouched for that stance.